The loading screen fails when a scene has no "LoadAdsApp" object, for example when a level is played on its own or in tests. In that case it should fall back to its own load time, show time and case and carry on.

Right now `Start` reads `loadTime`, `showTime` and `caseToUse` from the `LoadRemotePolicy` on `GameObject.Find("LoadAdsApp")` with no check. When that object is absent, `Find` returns null and the chained `GetComponent` throws. The loading sequence then never runs. The fix is to wrap the three reads in a null check on `LoadAdsApp`, so the values already set on the component stay as they are. I could cache the found object in a local instead of calling `Find` four times. I'll keep the existing call style for a smaller change. The case comment further down already says other values leave the screen alone, so no change is needed there.

The same missing-object failure exists elsewhere. `ChangeScreen` needs to treat the game as not connected, and `RemoteControlPolicy` needs to hide the privacy button and disable itself. One edge case I'm not covering: `LoadAdsApp` can exist without a `LoadRemotePolicy` component, and that would still throw. For tests, I'll add a loading case where the policy object is destroyed before the screen starts. It should check that the screen falls back to its own case 2 and timing and still reaches the next scene.